Several controls on the main form (frmPrincipal) ignore the user. Pressing Enter or Tab in stoderecha does not move focus to txt_posicionpantalla. Typing in txt_posicionpantalla does not bring up the product list. Editing txt_nombre does not refresh the products. Clicking a cell in grid_ingredientes while modifying does not hide the quantity panel or show the cancel button. The handler code for all of this exists but never runs. These interactions should work again so the keyboard-driven entry flow and ingredient editing behave as designed, with each action taking effect once per event.

The form has handlers for stoderecha.KeyPress, txt_posicionpantalla.KeyPress and KeyDown, txt_nombre.TextChanged, and grid_ingredientes.CellClick and CellContentClick. None of them carries a Handles clause, so the events are probably never routed to them. Their bodies are fine. The stoderecha handler moves focus on character codes 13 or 9 and calls colorescajatexto. The txt_posicionpantalla handler makes panel_productos visible before filtering the key. txt_nombre_TextChanged calls cargarproductos(""). The CellClick handler, when accion is "MODIFICACION", hides panel_cantidad_ingrediente and shows bt_cancelar. Nearby handlers such as txt_posicionpantalla_Click already use Handles, which suggests the controls are declared WithEvents. I still need to confirm that in the designer code.

I will attach each handler declaratively with Handles, matching the style the file already uses, rather than adding AddHandler calls in the constructor or Load. Before doing that I have to check that nothing else already wires these methods with AddHandler. If something does, each event would fire twice, for example cargarproductos running twice per keystroke. Some parameter types are loose: KeyDown, CellContentClick and CellClick take plain EventArgs. VB's relaxed delegate conversion accepts that with Handles, so the signatures can stay as they are. KeyDown and CellContentClick have empty bodies, so wiring them changes nothing at runtime. grid_ingredientes_CurrentCellChanged has no Handles either, and I am not touching it here. Whether it should be wired needs its own look.

A test should check several things. Enter and Tab in stoderecha each move focus to txt_posicionpantalla. Any keypress in txt_posicionpantalla makes panel_productos visible. A text change in txt_nombre triggers exactly one product reload. A grid cell click in MODIFICACION mode hides the quantity panel and shows the cancel button. Each handler should run once per event, not twice.